The start test launches the application by reaching into `Program.Main` itself through reflection with hand-picked binding flags. Other tests already go through the shared `Sandbox` helper. The start test should launch `Main` the same way, so there is one place to adjust if the entry point's shape or visibility changes.

Today `MainOpensTheWindowWithThePackagesOfTheEmbeddedList` runs on an STA thread. It hooks `Application.Idle` to read the window title, the list items and their checked states, then closes the window. It starts the app with `typeof(Program).GetMethod("Main", BindingFlags.NonPublic | BindingFlags.Static).Invoke(null, null)`. That is the only reason the file needs `System.Reflection` and the `LanteDor.YandexWrapper` namespace. It also hard-codes that `Main` is non-public, static and parameterless, which duplicates knowledge that belongs next to `Sandbox`.

I'll route the call through the helper as `Sandbox.Call("Main")` and drop the two now-unused usings. I still need to check how the helper surfaces failures. Raw reflection wraps exceptions in `TargetInvocationException`. The test only asserts `Assert.Null(error)`, so either form works, but the helper should not swallow errors. The STA apartment, the 60000 ms join and the assertions on title, items and states stay as they are. They still pin down that `Main` opens the window listing the embedded packages.